With two outs and a fly ball in the air, a runner who touches home before the catch is counted as scoring. If the catch is the third out, the run still counts. In the bottom of the ninth it can even end the game as a walk-off. Runs that cross home before a third-out catch must not count on the board, in the score, or in the records.

CheckOnBaseReach defers a non-batter's home touch only while the batter is alive and not yet on base. The condition is that tBatter is not out and isBaseReach is false. In that case the runner is parked in workRunner with isScore false. Once the batter stands on first, the parking stops, so a run is credited even though the fly is still in the air. The manager's GetScoreRunner also counts runners whose targetBase is at least BASE_H, which is probably what fires the early walk-off.

My fix is to keep parking runners while the batter is on base but his fly is unresolved. The manager sets isJudgeResultWait on the batter for fly balls. I add that flag as an alternative to the isBaseReach check. When the ball drops, the manager clears the flag and calls CheckOnBaseReach on the batter if he is on base, which should release the held runs. GetScoreRunner then counts only isScore runners that are not in workRunner. Tests should cover two cases. First, bases loaded with two outs on a caught fly: runners touch home before the catch, and no run or RBI is recorded. Second, the bottom of the ninth: no Score state should occur.